When a message is saved, each attached document gets its fax pages and page count stored. Today this works two ways. Library documents are rendered by their document type, the same way the fax agent sends them. Uploaded files are rendered from their file extension alone, and their type is ignored. An uploaded file can therefore get fax pages or a page count that differ from what is actually transmitted. A library document can also be left saved without fax pages if rendering fails. Every document should be rendered the same way, and a row should be stored only complete.

SaveMsgDocument has two separate paths today. For a library document (DocumentID > 0), one INSERT … SELECT copies the name, type and bytes out of fxtb_Documents, applying the folder-domain scope and visibility filter, and uses RETURNING to get the row back. The code then renders that row with DocumentFactory.Render.Document using the bytes, the name and the type id, and a second UPDATE writes xFaxImage and xPageCount. For an uploaded file, it calls Render.FaxPages with the bytes and only the extension taken from FileName, then inserts everything in one statement. The doc's DocType is stored but never used for rendering, and xDocumentID is not written at all.

That split is the problem. The comment on the library path says its pages are made "as the fax agent sends them", which means through Render.Document with the type. The upload path goes through a different entry point keyed only on the extension, so a type that needs different handling, such as a server cover page, can produce a fax image and page count that do not match what goes out. The library path has its own weakness. The row exists before rendering, so if Render.Document throws, a row is left with no fax image and no page count, unless an outer transaction rolls it back. That still needs a look.

I want one flow. First, work out the name, type and bytes: from the request for an upload, or for a library document from a plain SELECT that keeps exactly the same scope and visibility filter and still throws DocumentNotFound when nothing matches. Then render once with Render.Document. Then do a single INSERT that includes the fax image and page count. I considered keeping the INSERT … SELECT and just switching the upload path to Render.Document. That would fix the inconsistency but keep the insert-then-update pattern and the possibly orphaned row. A read followed by one insert is simpler, and it means nothing is written until rendering has succeeded. The only cost is shipping the document bytes back to the database in the insert, which the upload path already does.

Storing xDocumentID through NULLIF(@doc, 0) keeps uploads recorded with a null document id, as they effectively are now, and records the source id for library documents as before. The SELECT passes only @doc. It relies on @uid and ScopeSql being supplied the same way the old statement got them, since the old parameter list had no @uid either, so Query probably adds it. I should confirm that.

There are a few edge cases. The old upload code guarded a null FileName with ?? string.Empty before taking the extension, but Render.Document now receives the name directly, so I need to check how it handles a null name on an upload. For a library document, the bytes come from COALESCE of xFileBytes and the UTF-8 of xContent, and can still be null if both are empty. That case reaches the renderer exactly as it did before. The upload path no longer uses Render.FaxPages, so I should check whether anything else still calls it. No other file needs to change.

Tests should pin down several things. An uploaded file and the same content saved as a library document, with the same type, should produce identical xFaxImage and xPageCount. An uploaded cover-page type should be rendered by its type and not by its extension. A library document outside the user's scope or visibility should still raise DocumentNotFound and write no row. A rendering failure should leave no row in fxtb_Messages_Documents. Uploads should store a null xDocumentID, and library documents should store their id together with the library's name, type and bytes.